The old wardrobe in the Garden sits in the north-east corner, far from the gravel gap at the hedge's west end. A player coming through the gap has a long walk across the stepmother's half to reach it. The wardrobe should stand against the north wall further west, closer to the gap, so it is a practical hiding spot. The garden description should match.

Garden builds the wardrobe with HiddingPlace at (7, 1, 9.2), size (1, 2, 1.2), a hiding offset of (0, 0, -1.1) and a 180° facing. That puts it in the north-east corner, on the opposite side from the gap at x below -7. I want to move it west to x = -4 and keep y, z, size, offset and rotation as they are. It stays flush against the north wall, which starts at z = 10, and it still faces south into the garden. At x = -4 it falls within the span of the NorthWest wall segment (centre -5.3, length 9.4), so it clears the house door gap in the middle of the north wall. The doc comment currently says "north-east corner" and needs to say "against the north wall" instead. I'm not moving the hedge, gate or walls, because the layout around them is fine.

The stepmother test that hides the player in the wardrobe has to follow. Its walk after the turn gets much shorter, and the expected player and stepmother positions move from x = 7 to x = -4. The stepmother should still end one unit south of the player, facing 0°. With the shorter approach the script probably needs only one "wait 6". I'll check the order in which GAME OVER and the positions get logged, and write the assertion to match what the game actually does.